AppRegistry keeps the ApplicationIdentity it is given in a private field. The class never reads that field; it only stores it and clears it on dispose. Drop the dead state so the class reflects what it really depends on. The public constructor signature must stay the same so callers keep working.

Right now AppRegistry has a private field m_Identity. The constructor fills it from the id argument, and Dispose sets it to null along with m_Users and m_Password. Nothing else in the class seems to read it, so it is only carried around and then cleared. That suggests the registry depends on the identity when it does not. I still want to search the rest of the class for any read of m_Identity before I delete it.

One option is to drop the id parameter from the constructor too. I would rather keep AppRegistry(ApplicationIdentity id, string applicationPath) as it is, so no caller has to change. I will update the summary to say the id is not used, so nobody expects it to matter. Dispose only needs the m_Identity line taken out; the m_Users and m_Password cleanup and GC.SuppressFinalize stay. A test only needs to confirm that construction and disposal still work and that the registry behaves the same whatever identity it is given.